The service code is hard to read. It uses the alias QuotedList for QuotedString, so the type behind the calls is hidden. Locals such as xx and yy say nothing about what they hold. Rename these to plain, descriptive names across the codebase without changing any behaviour.

In the filter handling, the file uses the alias QuotedList for System.QuotedString and then calls QuotedList.ToDelimiteredList. A reader has to go back to the top of the file to learn that no list type is involved. The same block builds a List<string> called xx from a loop variable yy. It replaces each filter value with its mapped text when mappings hold an entry for header.BindingName and that value, and otherwise keeps the raw value. I will drop the alias and call QuotedString directly, since the file already sits in a context where System is imported. I will rename xx to mappedValues and yy to value. The TryGetValue logic and the fallback to the raw value stay exactly as they are.

Another service file declares the same alias, so it needs to be removed too. There are similar unclear names elsewhere, such as propertys, five, entitys and dateDogName, and I will tidy them in the same pass. Since this is a pure rename, a test should pin down that ToDelimiteredList output stays the same for both mapped and unmapped filter values.